In the mal dell'esca counter, the full-width button for value 0 (the "Sana" button) can end up sharing a grid row with other number buttons and overlapping them, because it is placed as if it took only one of the three slots in a row. It should sit alone on its own row, with the other buttons laid out around it without overlap.

Right now the loop over ListaMalDellEsca places each button by PulsantiNumeri.Count: row is Count / 3 (offset by 2) and column is (Count % 3) * 2. The value-0 button gets a column span of 6, but for layout it still counts as one slot. So if it does not fall at the start of a row, it starts mid-row and spans past the grid's edge. Any buttons that come after it in the same row land on top of it. Counting from the list length cannot express "this one takes a whole row". I will keep a separate slot counter, posizione. Before placing a value-0 button I move posizione up to the next multiple of 3, place the button there, and then advance posizione by 3 instead of 1. The following buttons then start on a fresh row. PulsantiNumeri still collects every button. Only the position calculation changes.

Edge cases: a value-0 button that already falls at the start of a row does not move. A value-0 button placed last can leave the slots before it empty. The comments about counting from buttons already added need to change to describe slots. The test should find the "Sana" button in GridNumeri and check that it is the only child in its grid row.